The time zone name table on ChromaQA is built lazily on first read and then cached. When several threads read it at the same moment while it is first being built, some of them can get a table that is still being filled and fail to resolve names that should be found. Every reader should only ever see the complete table, however many threads hit the first read together.

Today the getter assigns a fresh empty Hashtable to the static `_timeZoneIds` first. It then fills that same object through AddEnglish, AddGerman and the other language helpers before returning it. The field is therefore non-null and visible to other threads while it is still mostly empty. If the lazy check on the field is a plain null test, as the "built on first read and cached" comment suggests (I still need to confirm its exact form), a second thread can skip the build and look names up in a half-filled table. Such a lookup misses, and the caller probably falls back to FallbackTimeZone without any error. The same ordering means a duplicate-key ArgumentException from Hashtable.Add leaves a partial table stored in the field.

I will fill a local Hashtable and assign it to `_timeZoneIds` only as the last step. I will also mark the field volatile so the write that publishes it is ordered after the writes that fill it. I choose this over a lock or Lazy<T> because building twice is harmless: two racing threads each build an identical table and the last assignment wins, at the cost of some wasted work. If a build throws, the field is no longer left holding a partial table. Whether the next read retries depends on that lazy check. A test should hammer the first read from many threads and assert that known names from every language always resolve. A second test should assert that a complete table is returned after the build.